On Android startup, database setup runs fire-and-forget, so the app can continue before the database is ready. Failures in setup are lost. When the legacy database file cannot be moved, it is also deleted, losing the user's data. Startup should wait for setup to finish, surface any error, and keep the legacy file.

Right now `InitializeDatabaseEnvironment` is `async void` and ends by awaiting `SetupDatabase`. The caller gets control back at the first real await, so the rest of setup probably carries on while the database is still being prepared. Any exception inside `SetupDatabase` escapes an `async void` method with nothing to observe it, which on Android likely kills the process. I'll make the method synchronous and block on `Task.Run(() => SetupDatabase(...)).GetAwaiter().GetResult()`. Running it on the thread pool avoids a deadlock if `SetupDatabase` resumes on a captured UI context. `GetAwaiter().GetResult()` rethrows the original exception, not an `AggregateException`. I'll store it in `PendingException`, which this class already has, so it can be reported later. Whoever reads that property still needs a look.

In the legacy migration, the catch for a failed delete currently calls `File.Delete(legacyDbPath)` again. That either throws from inside the catch or, if it works, wipes the legacy file while migration still returns false. I'll drop that call and just return false, so the legacy database stays and a later start can move it. Tests should check three things: setup finishes before `InitializeDatabaseEnvironment` returns, a thrown setup error ends up in `PendingException`, and a locked legacy file is still on disk after the move fails.